Avatar animation names are inconsistent across the battle code. The same logical clip is referred to as Avatar_Anim_Idle, Stand, ST, Standby or stand_nor depending on the caller, and the CG entrance is called EnterFromBG. This makes it easy to request a clip name that an avatar's combined animations don't actually contain, and reading the code means mapping many aliases in your head. I'd like the animation identifiers unified into one short, consistent vocabulary: Idle, Run, Attack, Hit, Die, Enter and so on. The match scene's entrance flow should keep working exactly as before under the new name.

In the match scene manager, the entrance logic keys everything off AvatarAnim.EnterFromBG. When an avatar is activated with a visual buff, it checks HasCombinedAnimation for that name. If the clip is missing, it triggers the transform effect and hides the avatar until EnterBattleField. In the entrance routine, a reinforcement that is newly created and lacks the clip just faces the opponent, plays Idle and returns 0f. Otherwise, on the first round or for a new reinforcement that has the clip, it fetches the CombinedAnimationClip and plays it once to read CombinedAnimPlayLength. It then restarts the clip later inside the callback, because the first PlayAnim was only used to measure length.

The real need is wider than this file. Other files are being renamed along with the AvatarAnim enum, where Avatar_Anim_Idle, Stand, ST, Standby and stand_nor all become Idle, and RUN and AA_Walk become Run. Once EnterFromBG is renamed to Enter, every reference here has to follow. Otherwise this file stops compiling, or worse, if a stale name were kept in a string somewhere, HasCombinedAnimation would quietly return false and every avatar would fall into the transform-effect path.

I could alias the old names or add a string lookup table, but the point is a single vocabulary. So I rename directly at each call site: both HasCombinedAnimation checks in the activation branches, the reinforcement early-out, the CG branch condition, GetCombinedAnimation, the measuring PlayAnim, and the restart PlayAnim inside the callback. All seven need to match. A mismatch between the existence check and the play call would measure one clip and restart another, or play a clip that doesn't exist. I'll also update the comment that mentions "EnterFromBG animation" so it says Enter.

The edge case is the data side. The lookup is by string, so the combined-animation assets probably need their clip keys renamed to "Enter", "Idle" and so on. That still needs a look across the asset data and any config that names clips. If assets keep the old keys, this flow silently degrades to the non-CG path rather than failing loudly. The MWAnimType renaming in AvatarController is a parallel change, and I'll leave its semantics to that file. The Chinese comment marking the CG entrance flow stays as it is.

A test should pin down both branches. An avatar whose appearance reports a combined animation named "Enter" goes through the CG entrance: it plays that clip, uses its play length, and is not hidden by the transform effect. An avatar without it, given a visual buff, gets TriggerTransformEffect and avatarVisible false. A newly created reinforcement without "Enter" should face the opponent, play Idle and return 0f. It is also worth asserting that every AvatarAnim name used in battle code resolves on a representative avatar's combined animations.